The static class that holds the updater's shared settings has the name `cynovan`. That name says nothing about what the class is for, and it breaks the usual PascalCase naming rule. The class holds things like catalog and DUPs URIs, download paths, uninstall registry keys, log paths and installer switches. Anyone reading code that calls it cannot tell what it provides. Rename it to something that says it holds the applications' constants, and update every caller so the service and the tests still build and behave the same.

At the moment, the code that reads the product catalog and the code that checks for installed applications both go through `cynovan`. The catalog reader formats `cynovan.File.CatalogUri` with the product line of business and then with "Default", and merges the two results. The installed-app check opens the 64-bit and 32-bit uninstall keys through `cynovan.ConfigKey`. The class is clearly a grab-bag of configuration constants: file locations, registry keys, URIs and the silent-install switch. The name is the only problem; none of the values are wrong. I'm renaming it to `ApplicationsConstants` in its existing namespace. I'm not adding an alias or a thin forwarding class under the old name, because that would keep the unclear name around. A clean rename lets the compiler find every remaining reference.

The class refers to itself in a few places, such as `AppDataPath`, `LogPath`, the log file names, the DUPs URI getter and the digital-signature check. Those self-references have to change along with the outside callers. The outside callers include the installer runner, the download path helpers and the test fixtures that set `File.DownloadsPath` or build uninstall registry keys. Nothing should change at runtime: the same URIs, keys and paths come out. The existing tests are the check here. They cover the catalog read, downloads landing under `DownloadsPath`, and deciding updates by version from the uninstall keys. All of them should pass unchanged once they use the new name, and a successful build confirms no reference was missed.